When building a cube fails, the add-in leaves the user in a broken state. This happens for several failures: a bad data source transformation, an exception during setup, validation errors, or a failed transform-and-build step. In each case the error is reported, but the connection list and the pivot table browser control stay half-changed instead of returning to how they were. A successful build should also use the connection name of the selected embedded cube project. Separately, when connecting through the OLAP connect dialog and inserting a pivot table fails, nothing tells the user why. The error should be shown to them.

The cube-build routine has four early exits: the DatasetTransformation error branch, the catch around the data source setup, the check on errorList.ErrorCount, and the failure branch after TransformAnBuildCubeAsync. Each one reports the problem where it applies and then returns. Before these points the routine has probably already changed the connection list and the pivot table control's settings, and it holds the earlier state in tempPivotTableSettings. Because nothing restores that state, the UI is left inconsistent after a failure. I'll call ResetConnectionList and ResetPivotTableControlSettigs(tempPivotTableSettings, olapBrowserControl1) right before each of these returns. I prefer that to a single try/finally because the success path must keep the new state, so a blanket restore would be wrong. The helper's misspelled name is the existing one, so I keep it. I still need to check that both helpers are safe to call when only part of the setup has run, for example when the exception fires before the connection list was touched.

On success, connectionName has to point at the chosen embedded project. I'll build it with EMBEDDED_CUBE_PROJECT_CONN_NAME and m_embeddedCubeProjectListUniqueNames[selectedIndex] before the newCubefile branch. That assumes selectedIndex is already in scope and valid at that point, which I should confirm, because the branch below reads its own selectedIndex1.

In the two handlers that call WriteWorkbookConnectionsToWorkbook and InsertPivotTableWizard, the catch blocks are empty, so failures vanish. I'll catch the exception and show ex.Message in an error MessageBox titled "MeldeTra Dimensions".

Tests should cover each failure exit and check that the connection list and pivot control settings match what they were before the build started. They should check that a successful build sets connectionName for the selected project. They should also check that a forced exception in the wizard path shows a message instead of failing silently.